The arm-length adjustment control for the AFRACO sampler no longer builds against the reworked LabDeviceToolkit libraries. The old top-level LCDeviceBase and SamplerDevice namespaces are gone, the status box lives elsewhere, and the enum values the control uses have new names. The sibling AFRACO controls are being moved over in the same way. This control needs to compile again and keep its current behaviour. That covers test-status reporting, the 384-wellplate and pusher prerequisites, the needle-bent check, and disabling everything except Reset when the module drops its connection.

Today the control imports LCDeviceBase and SamplerDevice as plain namespaces. It uses enum names from the old API: TESTSTATUS.TETSTATUS_NOTTESTED, TETSTATUS_ABORTED and TESTSTATUS_FAILED, DeviceBoolean.LC1100_True, LC1100_False and LC1100_Unknown, and LC1100ModuleState.LC1100_Disconnected. It also declares its status box as Agilent.LabDeviceToolkit.LC.Samplers.LCStatusBox. In the reworked toolkit, LCDeviceBase and SamplerDevice are types whose members I reach through static usings. The enums use the new member names, and LCStatusBox sits directly in Agilent.LabDeviceToolkit.LC. Nothing here compiles as written, so the job is a faithful translation, not a redesign.

The mapping I use is the one the sibling controls already follow. NotSet replaces the not-tested state, AbortedbyUser replaces aborted, and Failed replaces failed. For DeviceBoolean, True and False map directly and Undefined replaces Unknown. For the module state I compare against LC1100ModuleState.Unknown where the code used to check Disconnected. That one deserves care. The check drives three behaviours: after a failed prerequisite it decides whether Reset stays usable, after the position list is filled it decides whether all controls are enabled, and on a ModuleState property change it disables every control except Reset. If the new enum keeps a distinct disconnected value, Unknown would be the wrong choice, so I still need to confirm in the enum itself that Unknown is what a disconnected status box reports.

Static usings bring in every nested type of SamplerDevice and LCDeviceBase. That makes some short names ambiguous with types from Agilent.LabDeviceToolkit.LC.InstrumentControl.Sampler, which I now also import. I pin them with aliases: UserInteractionEventArgs for the door and pump prompt handlers, and DeviceBoolean for the 384-wellplate check. SamplerNeedleState is now nested in ICL_Sampler, and the needle check switches on it, so it gets an alias as well. The old Logger alias goes. Its target namespace probably no longer exists, and I need to check whether anything in the file still logs through it.

The semantics have to stay the same across the rename. Setting TestStatus to NotSet still clears TestComment. A failed AFRACO initialization still leaves an AbortedbyUser status alone and otherwise records Failed with the initialization comment. AreAllRequiredPlatesConfiguredFor384Wellplates still returns Undefined without a device. It returns False when plate 1 or plate 3 of unit A has no definition or a product of rows and columns other than 384, and True otherwise. A missing wellplate tray, a cancelled 384 prompt, or a missing pusher still aborts rather than fails.

The designer code has to follow too. Both the field declaration and the constructor call in InitializeComponent name the status box type. If only one is updated, the build breaks or the designer loads the wrong type. The other AFRACO controls are changing alongside this one, and any resource or designer file that names the old LCStatusBox path probably needs the same fix.

A test should first prove the control builds and loads in the designer. Behaviourally, it should check four things. A status box in the disconnected state leaves only Reset enabled. Both the door prompt and the pump prompt set AbortedbyUser on cancel. An initialization failure after an abort keeps AbortedbyUser. The 384-wellplate check returns True only when both required plates have exactly 384 wells and Undefined when there is no device.